When a password reset is requested, hiding the loading overlay and showing the confirmation or error dialog are two separate steps on the main thread. Nothing ties them to one moment, so the busy state and the dialog are not guaranteed to change together. On both success and failure, the overlay should be gone and loading should be off at the moment the dialog appears.

Right now, after `RequestResetPasswort` completes, the code posts one action to the main thread that calls `_progressHud.Dismiss()` and sets `IsLoading = false`. It then posts a second action that shows the dialog. The catch branch does the same before `ShowError`. Because of `ConfigureAwait(false)`, this code may run off the UI thread. The two steps are tied together only by whatever order and timing the dispatcher gives two queued callbacks. That is probably fine most of the time, but it leaves room for the overlay and the dialog to be on screen at once, or for the UI to update between the two steps.

I'll move the dismiss and the `IsLoading` reset into the same posted action, just before the dialog call. Each path then has one main-thread callback. I'm not adding a separate synchronous invoke, because one callback already gives the order I want. The `finished(true)` and `finished(false)` callbacks stay where they are, so they still fire only after the user closes the dialog. A test should check, for both the success path and the exception path, that the HUD is dismissed and `IsLoading` is false when the dialog service is called. It should also check that `finished` runs only from the dialog's close callback.